Deleting a delivery note looks the note up by its ID only, so a request can remove a note that belongs to another company. A delete should only find and remove notes of the current user's company. For any other company's note, or an unknown ID, it should fail with the same "not found" error.

Right now the delete handler checks that the request and its Id are present. Then it loads the row from VKLieferscheine with FirstOrDefaultAsync on q.ID == request.Id alone. Nothing ties the lookup to the caller's company. As long as the ID exists, the note and its document are removed in the single SaveChanges. The current company comes from _CurrentUserResolverService.GetCompanyID(). I'll read it up front and guard it with NullOrWhiteSpace, so a missing company fails early and doesn't quietly match nothing.

I'll add FirmaID == companyId to the same query rather than loading the note and comparing afterwards. That keeps a single database round trip, and a note from another company falls into the existing "DeliveryNote not found!" path, so the response doesn't reveal that the note exists. The other handlers in this class probably need the same check; that still needs a look. Tests should cover three cases: deleting another company's note throws the not-found error and leaves the row and its document in place, a same-company delete still works, and an empty company ID is rejected.